The main menu in the hosted game is only half wired. Abandoning a run, the settings screen (language, CRT effect), the character selection with its unlocks and echoes, and the difficulty mods either do nothing or are missing. The start screen does not apply the saved language, and the console commands are absent. The menu's own screens should work headless so they can be driven and tested like the real game.

Right now the scene builder adds the shared managers, then stops early when a DataPersistenceManager instance already exists. Otherwise it creates the persistent managers and the save system's pieces. StartScreen only wires the start button, and the menu step ends after MenuMetaButtons. So nothing sets up the abandon panel, the settings, the character buttons or the echoes. There is no language initialisation on the start screen. The CRT effect's volume also isn't built for each scene.

I'll put the menu's screens in their own builder step, MenuScreens, and call it after MenuMetaButtons with the menu and the character-select manager. The menu's run managers must not load the run in progress, or abandoning would carry old ships into the new game. CrtEffect has to run before the early return, because the global volume lives in every scene. ConsoleCommandsMap belongs under the persistent DataPersistenceManager, and InitLanguage goes on the start screen so the saved locale applies after a restart. Tests should check three things. Abandoning clears gameInProgress and the new run has only sarge, lancer and warden. A language or CRT change survives a restart. Locked characters follow their unlock variables.